The device-type names are inconsistent across the drive code: some places check for an "ATA" drive, others for "SATA", and NVMe is spelled "NVMe" here and "NVM" on the bus type. I want one consistent naming everywhere, so route checks can't silently disagree.

The sanitize factory switches on route.DeviceType. A route marked ATA opens an AtaSanitizeDrive, but only when AtaSanitizeAccess.CanReach accepts its AtaRoute. An NVMe route opens an NvmeSanitizeDrive. An ATA route whose bridge can't pass SANITIZE falls through to an UnreachableSanitizeDrive, and its reason names the bridge type. RouteAccess compares the same routes against DeviceType.SATA, so the SATA/ATA naming has drifted apart. I'm settling on Sata and Nvme for DeviceType, and Nvme for StorageBusType. KnownDriveRoute's factories, DriveAccess, RouteAccess and this factory all have to follow. I could keep the old names as aliases, but then both spellings would stay in circulation, and the drift I'm fixing would go on.

The logic of the factory stays exactly as it is. The CanReach guard stays, the NVMe case stays, and so does the bridge-type fallback message. It is a pure rename. I still need to check whether any enum name is persisted or serialized as text, because stored values would then stop matching. A test should pin three things. A Sata route with a reachable bridge gives the ATA sanitize drive. A Sata route with an unreachable bridge gives the unreachable drive with "its {bridge.Type} bridge can't pass SANITIZE". An Nvme route gives the NVMe drive.